When no series covers the current grid cell and inserting series is allowed, ChangeColor goes on to create a new bar series even if the grid has no chart attached. With no chart, the call should do nothing rather than try to add a series.

Today ChangeColor first looks for a series covering the current row and, if it finds one, edits that point's colour. Otherwise, when AllowInsertSeries is true, it opens the colour dialog and then creates a bar series, pads it with null points up to the row, and applies the colour. That path assumes a chart exists to own the new series. If FChart is null, the new series has nowhere to go, and the padding and colouring probably fail or act on a series that never gets shown.

The simplest fix is to require FChart != null along with AllowInsertSeries before taking the insert path. I check this up front, not after the dialog, so the user is never asked to pick a colour that then gets thrown away. The branch that edits an existing series stays as it is. The doc comment should also say that insertion only happens for a shown chart. A test should cover a grid with no chart and insertion allowed, where ChangeColor must return without adding a series or opening the dialog.